When the day turns while the maze's machines are still going up over several frames, the builder starts the next day's build anyway. Two builds can then work on the machines at once and leave them half-made or mixed. A new day's maze should wait until the previous day's machines are finished.

Right now Update returns early only when Waiting is set. Otherwise it compares the pin and the day and rebuilds the maze. The build lays towers, ground and trees at once, then starts MazeMachines.Build as a coroutine, which spreads the machine work across frames. Nothing stops Update from starting another build before that coroutine finishes, so a day change or a new pin inside that window sends a second Build into the same MazeMachines. I'll wrap the call in a small coroutine that sets a building flag, yields to the machines' Build, and clears the flag. Update will then return early while the flag is set. Update just skips frames, so the change it missed is probably picked up on the first frame after the flag clears, because the day and pin checks run again then.

The cost is that a new seed now appears a few frames late. So the tests can't advance one frame and expect the next day to be in place. They need a helper that steps frames, with a cap, until Seed reaches the wanted value, then one more frame. The determinism test should check that days 3 and 4 each start exactly once. The pin test should check that the pin holds for day 3 and clears on day 4.